The private helper that logs installer errors in the service manager view model has a misspelled name, "LogIntallerError", which is missing an "s". Rename it to the correct spelling so the code reads properly and is easy to find by search.

The view model has a private method, LogIntallerError, which writes an InstallerError's ErrorId and Message to _logger at debug level. Two error-handling paths call it. One appends the exception's stack trace to Details and then logs before adding the error to _errorList. The other adds to _errorList first and then logs. The only problem is the typo in the method name. That hurts readability and makes it miss searches for "Installer". Behavior is fine.

The method is private, so a rename stays inside this class. I'll change the declaration and both call sites and leave the call order and logging content alone. Another file could only reach it through reflection by name, which I doubt but should grep for. The "informaton" typo in the doc comment is nearby, but I'll leave it out to keep this narrowly scoped. No new test is needed. A successful build confirms that every reference was updated.